When the user picks a two-set comparison on the XML (Form3) or DTD (Form10) directory form and the file names cannot be split into two sets, an "XML Data Entry Error" appears. Compute still stays available, so the user can start a run that cannot work. Compute should be unavailable in that state. Switching back to another comparison type, such as one by one, should bring Compute back and let it run normally.

In both forms, the comboBox3 selection handler clears and hides comboBox4 and disables listBox1 when the sets cannot be told apart, then shows the error box. It never touches button4, so Compute remains visible for a mode that has no valid sets. The fix is to hide button4 in that error branch. Hiding alone would leave the button stuck hidden after the user picks another mode. So the handler also has to set button4 visible near the top, before the switch on the selected item, and the error branch is the only place that hides it again. That keeps one rule in one spot and avoids re-showing the button in every other case. Form3 and Form10 have parallel handlers, so both need the same edit.

The test has to get past a modal message box. I'll start a timer that closes any open form titled "XML Data Entry Error", then select index 2, stop the timer, and assert that button4 is not visible. Next I'll select index 1 and run Compute. The output should still contain one-by-one results. In the XML folder, A_1 and A_2 sit beside Other.xml, which has no underscore. The DTD case has a similar mixed set. I'll put the helper on Form3Tests so the Form10 tests can reuse it.